The system menu offers a command to set the folder that feedback files are read from, but that command does nothing today. Two related entries also have no body: one re-checks the relationships when a report detail has a matching sub-table, and the other is the xxbq_tx entry. Users need to pick the feedback folder through a folder dialog. A folder should only be accepted if it already contains an "rdxx" subfolder. The chosen path should be saved, ending with a backslash, so later feedback imports look in the right place.

In this business class the regions for set_mx_xxbq(), xxbq_tx() and Upd_fk_path() contain only the region markers, so there is nothing for the menu to call. For the first two, the logic belongs in BusinessDataBiz. I only need static entry points that pass straight through to BusinessDataBiz.set_mx_xxbq() and BusinessDataBiz.xxbq_tx(). Repeating the relationship checks here would leave two copies to keep in step. The feedback import is being moved into FKReadBusiness elsewhere, so keeping this class as a thin layer fits that direction.

Upd_fk_path needs a FolderBrowserDialog that opens on the current value, t_syscfg_info[0].fk_path from SysInformation.dsSysCfg, and allows new folders. If the user cancels, I return false and change nothing. If the user picks a folder, I add a backslash when it is missing, append "rdxx", and check that this directory exists. If it does not, I show "指定的路径不存在！" and return false without saving. Otherwise I normalise the path the same way and write it to the in-memory row. I then call AcceptChanges so the dataset does not treat it as a pending edit, and persist it with DataBiz.Upd_fk_path. Readers of the in-memory config and the database then hold the same value.

Edge cases are a path that already ends in a backslash, such as a drive root, which must not end up with a doubled separator. The code also assumes t_syscfg_info has at least one row, which is probably always true once the system is configured. A test should check four things. Cancelling returns false and leaves fk_path unchanged. A folder without "rdxx" is rejected and nothing is written. A valid folder is stored with exactly one trailing backslash in both the dataset and the database. The two delegating methods call the matching BusinessDataBiz routines.